Some local variables in the mission scene controllers have cryptic or misleading names. Examples are the abbreviations `mf` and `mc`, a generic `num`, and `chefPos` holding a customer's position. They should get descriptive names so the code reads correctly and is easier to maintain, with no change in behavior.

In the star-rating code of Chapter5Base, the global facade is cast to MissionFacade and stored in `mf`, and its mission controller goes into `mc`. After a null check, `IsMissionCompletedUnderPar()` grants the extra star. Those two-letter names make the reader stop and decode them. Further down, the method that moves a customer off-screen zeroes its Rigidbody velocity and stores `customer.transform.position` in `chefPos`. That name is wrong: the value belongs to the customer. It was probably copied from chef-handling code, and it could mislead someone editing this later.

I'll rename these to `missionFacade`, `missionController` and `customerPos`. They are purely local, so nothing outside the methods is affected, and the casts, null checks, `percentCorrect >= 50` gate and positioning stay identical. I'll apply the same cleanup elsewhere, such as `num` becoming `fooCount` in SandboxBase.Exit. A rename adds no behavior worth a new test. Existing scoring and customer-removal behavior just needs to compile and run unchanged.